The club type enumeration has been reworked so that many of its members now use shorter names, such as a driver, numbered woods and irons, named wedges and a putter. The driving range bottom bar still switches on the old member names, so it no longer builds and no longer shows the right club icon and label. Wanted: the bar again picks the driver, iron, wedge or putter sprite and text for each club under the current enum. The grouping of clubs into these four categories should stay as it is.

The `UI_DrivingRange_Bottom` switch on `nowClub` sorts the `Define.ClubTypeZentetix` values it lists into one of four display groups. Woods and the two utility clubs get "dolls_bottom_club_driver" with text 20027. Irons get "dolls_bottom_club_iron" with 20028. Wedges get "dolls_bottom_club_wedge" with 20064. The putter gets "dolls_bottom_club_putt" with 20065. The problem is that the case labels still use names like `CLUB_WOOD_1`, `CLUB_IRON_5`, `CLUB_WEDGE_56` and `CLUB_PUTTER`, and the enum now names those members differently. The bottom bars in the basic and round views are being moved to the same names, for example `Driver`, `Wood3`, `Iron7`, `SW`, `GW`, `LW`, which tells me the target spelling.

I only rename the labels whose members changed. The sprite names and text IDs stay the same, and so does the grouping. `CLUB_UT_L`, `CLUB_UT_L2`, `CLUB_IRON_2` and `CLUB_WEDGE_56b` keep their names, because the basic view's dictionary also keeps the first three, so I leave them. `CLUB_WEDGE_56b` probably still exists too, but I should confirm that in the enum. I could swap the whole switch for a lookup dictionary like the other bottom bars use. That would change a small routine for no real gain, so I keep it a switch. Adding aliases with the old names to the enum would also work, but it would keep two vocabularies alive, and the other views are already dropping the old names.

The mapping needs care. The old `CLUB_WOOD_1` is the driver, so it becomes `Driver`. The 56° wedge becomes `SW`, the 52° wedge becomes `GW`, and the lob wedge becomes `LW`. Since the enum was reshaped, I need to check that no two labels now resolve to the same value, because that would be a duplicate-case compile error. I should also check whether members that no case covers, such as `PW` or `Iron8`, fall through to the behaviour after this switch as intended. That is out of scope here, but it is worth noting.

Other files that use the old enum or ground attribute names also need updating; some of these are being updated alongside this one. A test should check that each club in each group produces the expected sprite name and text ID. It matters most at the renamed edges: `Driver`, `Iron9`, `SW` and `LW`, and `Putter`.